The shop's upgrade comparison shows beam-specific rows: the vortex interval, the ignition window, the vent rest, the pulse interval, the focus rate, the bead interval, the reach time and reach per Accel, and the HP cost interval. Today these rows use numbers typed directly into the shop code. When someone retunes beam behaviour, the shop keeps showing the old values, so players read timings and multipliers the beam no longer has. The beam rows should always show the values the beam actually uses, with no separate copy in the shop to keep in step.

The comparison builder picks different wording when `beam` is true, and several of those beam rows contain a bare number. The vortex row multiplies `SingEvery` by 0.3 to get seconds. The ignition label prints 0.5s, the vented-beam label prints a 1.5s rest, and the pulse label prints 0.6s. The focus row scales `Grow` by 0.6. The bead note prints every 1s. The reach row prints 2s and computes 1 + 0.8 × Accel. The HP row prints 0.25s. Each literal in a label is formatted on the spot, for example `0.5f.ToString("0.#")`. That pattern only makes sense if the number once came from somewhere else and was pasted in.

The problem is that these numbers describe beam mechanics that live outside the shop. `BeamTag` already exposes them as constants: `VortexPerN`, `IgnitionS`, `VentRestS`, `PulseEveryS`, `FocusRate`, `BeadEveryS`, `ReachTimeS`, `ReachPerAccel` and `HpCostEveryS`. Nothing ties the shop literals to those constants. If someone changes the vent rest or the reach factor in the beam code, the shop silently keeps the old figure. Because this is a comparison screen, the wrong number changes which option a player thinks is better, not just some flavour text.

I'll reference the `BeamTag` constants directly wherever a literal now stands. Every label and every computed value keeps the same format string it has today. The shop has no live beam to ask, so reading a runtime instance is not an option, and the static constants are already the single source. I could instead add a comment next to each literal pointing at its counterpart, but that is exactly the kind of link that would prove fragile. I'll leave the non-beam branches alone: the 1 in the `Grow` multiplier, the `Accel * 100f` speed row and the plain "Singularity" ticks row are not beam facts.

Formatting is the edge case to watch. The labels round with "0.#", except the HP interval, which uses "0.##", and the reach time, which uses "0". Those formats suit the current values, but a retuned constant could be rounded in the label. A `ReachTimeS` of 2.5 would print as "3", for instance, or an `IgnitionS` of 0.25 would print as "0.3". I'm keeping the formats as they are and not promising more precision than they give. Whoever next retunes these values should check the label still reads correctly.

The two comments near these rows still state the numbers in prose. One says a beam shows 60% of the growth rate, so Grow 0.5 reads as 30%. The other says beam reach is 1 + 0.8 × Accel, so Accel 0.5 reads as x1.4. Those comments will drift the same way the literals can. I should either reword them to name the constants or accept that they describe the current tuning. The `> 2.5f` check in the concussion label is a separate number. I'm not touching it here, though it may deserve the same treatment later.

A test should build the rows for a beam weapon and check four things. Each beam label should contain the matching `BeamTag` value, formatted the same way. The vortex seconds should equal `SingEvery` times `VortexPerN`. The focus percentage should equal `Grow` times `FocusRate` times 100. The reach multiplier should equal one plus `ReachPerAccel` times Accel. A companion check on a non-beam weapon should confirm its rows are unchanged, including growth at the full rate.